The SMS notifier always sends messages to one gateway address that is fixed in the code. Operators cannot point it at a different endpoint, such as a test gateway or a moved service, without rebuilding. The gateway address should be configurable in the same places as the originator, username and password. Existing deployments with no setting must keep using today's address.

Right now the sender builds its RestClient from a literal SendSM address. Every other connection detail (originator, username, password) is read into the configuration object, either from appSettings or from a configuration section through keys like OriginatorConfigKey. The address is the one part that cannot be changed per environment. The fix that fits the existing code is to treat it like its siblings. I'll add a key constant and a GatewayUrl property, read it in both factory paths, and have the sender use `_configuration.GatewayUrl` instead of the literal. I'll also add a `using` alias that ties ConfigurationManager to System.Configuration, probably because the name is ambiguous with another imported namespace.

The main edge case is an existing config that lacks the new key. `appSettings.Get` and the section indexer presumably return null then, so both paths fall back to a public default constant holding the current address. The property initializer also defaults to that constant, so objects built by hand, for example in tests, behave as before. An empty string would not fall back under `??`; that still needs a decision. Tests should pin down three things: the default is used when the key is absent, an explicit value is picked up by both the appSettings path and the section path, and the sender passes the configured address to the client.